The test code carries small bits of noise. One test name in LuaTests does not read in the order the test runs. A `(object)` cast in the ByteBufferTests assertion adds nothing. Clean both up so the tests read plainly and their names match what they check, without changing behaviour.

The test named LuaManagerFromLuaDoesFileCollectsAndCloses writes Other.lua. It then has a Lua Main get the LuaManager instance, call DoFile on that file and call LuaGC, and it closes afterwards. The name jumbles that order. I want it to read in sequence: does the file, collects from Lua, then closes. Renaming the method changes nothing else, since xUnit finds facts by attribute. Still, I should check that nothing refers to the old name as a string, such as a filter or a skip list.

In ByteBufferTests the ConvertAll lambda casts Convert.ToDouble's result to object. The other branch of the conditional is `v` itself, which is already typed object, so the conditional's type is object without the cast. Each double gets boxed either way, and the expected array holds boxed doubles and strings, so Assert.Equal compares exactly as before.

This matches the related tidy-ups in the other test files, such as dropping redundant casts. The existing tests must still pass unchanged. No new test is needed.